The levels browser test is slow and too loose. After clicking the next level's preview, it waits three seconds and then only checks that the screen centre falls somewhere inside that preview's button. I want a shorter wait and a check that the preview is actually centred, so that scroll regressions are caught without slowing the suite.

Right now the test clicks at 650,146, confirms selectedLevelIndex becomes 1, waits 3 seconds, and asserts that the LevelsPreviews2 button's Rect contains the screen centre. That check passes even if the scroll stops well off-centre, as long as the wide button still covers the midpoint. The long wait also adds to suite time. The same push shows up in the related tests, which are getting shorter waits.

I'll drop the wait to 1.5 seconds and compute the button rect's horizontal centre, x plus half the width. Then I'll assert with Assert.InRange that it lies within 2 pixels of Screen.width / 2. Two pixels leaves room for easing that hasn't fully settled, and for float rounding. I'm only pinning the horizontal axis, since the browser scrolls sideways and the vertical position isn't what moves. The risk is that the scroll animation may not finish within 1.5 seconds. I still need to check its duration or speed so that this doesn't turn flaky. The click and the 4-second wait after it stay as they are.